On Mono, viewing a host over the LAN does not work as intended. The pinned-fingerprint check for the host's self-signed certificate is ignored there, so the connection either fails or is not decided by the pin. LAN sessions on Mono should connect exactly when the host's certificate matches the trusted fingerprint, as they already do on .NET, and be refused otherwise.

For LAN URLs, DeskSocket requires a trusted fingerprint. It sets ClientWebSocket.Options.RemoteCertificateValidationCallback to a lambda that compares LanTls.Fingerprint of the peer certificate with that pin, ignoring case. It then forces a direct proxy and lets ClientWebSocket handshake. Mono's ClientWebSocket ignores that callback, so the pin never takes part in the handshake there. It probably falls back to default chain validation, which a self-signed LAN certificate will not pass. Setting the process-wide ServicePointManager callback would also affect relay connections, so I'd rather keep the pin local to this one connection.

I'll move the pin lambda into a RemoteCertificateValidationCallback variable so the same check serves both paths. When Type.GetType("Mono.Runtime") is non-null, I'll hand the URL, pin and token to LanTls.Connect. That call opens its own TLS stream with the callback, does the upgrade and returns a WebSocket. DeskSocket then starts ReadLoop and returns early. This means ws can no longer be readonly. The WebProxy line is skipped on this path, which is fine because that connection is made directly. LanTls will need the HTTP line helpers, so LanHostServer.ReadLine and Write become internal. It still needs a look whether the unused ClientWebSocket is disposed cleanly on the Mono path. A test against a LanHostServer on 127.0.0.1 should show the viewer gets through with the correct fingerprint and is refused with a wrong one.